The generated IL hook accessors for the `WorldFile` event-args delegates (SaveSigns, SaveNPCs, SaveFooter, LoadWorld_Version2) and similar ones for NPC and Projectile name their parameter types as plain `System.IO.BinaryWriter`, `System.IO.BinaryReader`, `System.Int32` and so on. When some enclosing namespace or type also called `System` is in scope, those names resolve to the wrong place. The hooks then fail to build or fail to find their target. Parameter types in these reflection lookups should always refer to the real runtime types, so that attaching and detaching IL manipulators works regardless of what other namespaces the hook assemblies contain.

Each `Invoke` and `BeginInvoke` IL event on the `OriginalMethodDelegate` nested in `SaveSignsEventArgs`, `SaveNPCsEventArgs`, `SaveFooterEventArgs` and `LoadWorld_Version2EventArgs` has an add accessor and a remove accessor. Both call `GetMethod` with a `Type[]` to find the delegate method, then pass it to `HookEndpointManager.Modify` or `Unmodify`. The delegate type itself is already written as `global::HookEvents...`. The parameter types are not: they read `typeof(System.IO.BinaryWriter)` or `typeof(System.IO.BinaryReader)`, followed by `typeof(AsyncCallback), typeof(object)` for `BeginInvoke`.

The trouble is how C# binds a dotted name that starts with `System`. The compiler searches outward from the enclosing namespace and stops at the first `System` it finds. These accessors sit in a hook namespace tree (the other files use `namespace IL.HookEvents.Terraria`). If that tree, or any enclosing scope, ever contains a namespace or type called `System`, `System.IO.BinaryWriter` binds there and not to the runtime type. That is probably the case whenever hooks are generated for BCL types. The result is a build failure, or a `Type[]` that matches nothing, so `GetMethod` returns null.

Anchoring each name with `global::` removes the dependence on scope. The code already does this for the delegate types, and the Projectile file already writes `global::System.AsyncCallback` and `global::System.Reflection.BindingFlags`, so the fix follows the existing style. A using alias or renaming whatever namespace shadows `System` would also work. Both are more fragile in generated code, because the next generated namespace could reintroduce the clash. I'm keeping the change to the type names only. The binding flags, method names and argument order stay as they are.

Some edge cases need care. The `WorldFile` comment says the add and remove lookups must stay identical, and the NPC file notes that `Unmodify` needs the same manipulator instance. So every pair has to change together, or remove would resolve a different method than add. The `BeginInvoke` arrays must keep their order, with the Invoke parameters first and then callback and state. `typeof(object)` is a keyword and can't be shadowed. `AsyncCallback` is a simple name resolved through usings; I'm leaving it unqualified in this file, though whether it should match the Projectile file's `global::System.AsyncCallback` needs a look.

The same unqualified pattern shows up in the NPC accessors (`System.Int32`, `System.Object`, `System.IAsyncResult`, `System.IntPtr` in constructor lookups) and in Projectile (`System.Boolean`), so those get the same treatment. Since these files look like the output of a generator, the emitter should probably be fixed to write `global::` for every parameter type. Otherwise the next regeneration brings the bug back. I still need to check where that emitter lives.

A test should build the hook sources alongside a namespace named `System` nested under the hook root, and confirm they compile. For each `Invoke` and `BeginInvoke` event, including `EndInvoke` and the constructors, it should assert that the reflection lookup returns a non-null method. Finally, attaching a manipulator and then detaching the same instance should leave the target method unmodified.